After marking a region of trees for cutting and confirming it, switching to another tool (such as Select) should keep those confirmed marks. Cutting trees on the timeline should then still remove exactly the marked trees. Today the marks do not reliably survive a tool change, so the user's selection is lost.

The test already marks trees inside a radius around (12, 15) with the full mark type. It then checks that every tree inside ends up in the region and that the region stays within 5.5 of the centre. It does not check what happens to those marks afterwards. What users expect is that confirming a marking is final. Choosing Select from the action menu should not undo it, and the marked trees should be what the cut acts on. The cause in the tool-switching code still needs a look. Probably leaving the marking tool clears or resets the EntityMark state, when only unconfirmed marks should be dropped.

I'll extend this test rather than write a new one, since the marked trees in inside are already at hand. After clicking Canvas/ActionMenu/Select, clicking Canvas/Timeline/CutTreesButton updates by 0 years, which cuts the marked trees. The test should then assert that no node left in the EdenParcelManager.TreeGroup() group has the Id of any tree in inside.